When a local player whose profile is not a network profile joins a session, the pending entry holds no network profile. The introduction loop in Update then reads from a null value. Such players should be able to join without breaking the session update.

Right now the join path builds a tuple of controller, newProfile and networkProfile and adds it to pendingLocalPlayers. The existing comment admits that networkProfile can be null when newProfile is not an INetworkProfile. The introduction loop in Update reads IntroductionTick from that third item, so a plain IPlayerProfile probably causes a null dereference there. I could add null checks in Update instead. But then every reader of the tuple would need the same guard, and the player still would have no network identity for the join message.

Wrapping the profile at join time keeps the tuple non-null for all later code. I'll build a NetworkProfile from newProfile.PlayerId, an empty string, newProfile.Stats and this.entitlementManager. Existing INetworkProfile instances pass through unchanged. The stale comment needs rewording. A test should join with a non-network profile, run Update, and confirm the player is introduced without a null reference.